The captcha renderer creates GDI+ objects for every character it draws and never disposes some of them. The string format and the warp matrix leak native handles on each image, which adds up on a busy web server. Every per-character drawing resource should be released once it is used.

For each character, the code builds a StringFormat with centered alignment and line alignment and a GraphicsPath, warps the path into a perspective quad, and draws it. The GraphicsPath is already in a using block. The StringFormat is not, and neither is the Matrix that is created just before path.Flatten and the Warp call. Both wrap native GDI+ handles, so each generated captcha leaves several of them for the finalizer to clean up. Under load, or with libgdiplus, that shows up as memory growth or handle exhaustion.

I'll dispose both with using. The format is assigned before the rect is built, so rather than move that code I can add using (stringFormat) stacked on the existing path using. It still has to be checked that nothing uses stringFormat after the block closes. The matrix only needs to exist for the Warp call, so I'll scope a using around that single statement. A test can render many captchas in a loop and assert that the image is still produced without errors. Handle counts are hard to pin down reliably, so that is probably a manual check.